In the home room, a few things go wrong. When placed items are cleared, their shadows stay behind under the object root. After leaving the room, the shadow that was hidden for the saved screenshot does not come back. Some pets' items can never be earned. For pet 1 the stacker is listed under two scenes, and for pet 2 the clock is. That leaves the dart and the lamp out of every scene. Each item should be the gift of exactly one scene, and the tests should guard all three behaviours.

Three behaviours need to be pinned in tests. First, when the room's placed items are reset, each item's shadow is only deactivated, not removed. So "GameObjectRoot" keeps children after the vase and bookshelf are back on their buttons. With the item and drag code now destroying shadows, I can assert that GameObjectRoot has no children left in the existing reset test. That is stronger than checking the shadow is inactive, and it is the leak I actually care about.

Second, the screenshot routine hides the pet's shadow for the picture. It then calls SetActive(true) on the whole MainCharacter instead of on its Shadow, so the shadow stays hidden afterwards. In LeavingTheRoomWritesItsScreenshot I split the steps. I click Scene_Back and check Pet.Shadow.gameObject.activeSelf straight away, before waiting the 5 seconds the existing test already uses for the file. That way the assertion is about the state just after the picture, not about something that happens later.

Third, the gift tables. The old comments admitted the duplicates: Home_01_Stacker appears under both HomePlay and Spa, and Home_02_Clock under both Dress and Clinic. For pet 2, lookups resolve the clock to Dress. Replacing the duplicates with Home_01_Dart and Home_02_Lamp fixes the tables. The new test loops over Character_1 to Character_4 and checks every HomeItemTag whose name starts with that pet's "Home_0N_" prefix. For each one, GetGiftSceneID must not be None. That catches any item left out, not just these two. Carpets are shared and have no per-pet prefix, so they fall outside the loop. I also pin the specific answers: the clock goes to Clinic for pet 2, the stacker to HomePlay for pet 1, and GetIndex for the dart returns 1, which is probably a one-based position within Spa's list.